The measured rope length in testlinerenderjoint is wrong. The distance (matka) taken at start should be the distance along the line from this object to the object tagged "pysy". Today the ray goes in an unrelated direction, so the joint length is usually wrong or zero.

Right now the start code finds pyssy by the "pysy" tag and passes pyssy.transform.position as the second argument of Physics.Raycast. That argument is a direction, so the ray points along the gun's world position vector and not toward the gun. The hit.distance stored in matka therefore measures whatever that stray ray strikes. If it misses, hit stays default and matka is 0. The existing comment even admits the argument is used as a direction.

The fix is to use the direction from transform.position to pyssy. I am not switching to Vector3.Distance, because the raycast result might be wanted for the first collider in the way. I still need to check that nothing on the way, such as this object's own collider, is hit first.

The same position-as-direction mistake appears in the spring-joint and pull-force scripts. Those get the matching subtraction. A test should place the two objects apart, at a point away from the origin, and check that matka equals the hit distance along the line from this object to the gun.